In the old course-report exporter's Turmas sheet, every class of the same course shows the data of the course's most recent record, not its own. A second class, for example, shows the wrong waiting-list count. Each class row should show its own latest record, so that figures like QtdListaEspera are correct per class.

Today the sheet groups dadosDosCursos by IdTurma to make the rows, which is right. But ultimoRegistroDaTurmaNoPeriodo is not taken from the class's own group. It comes from a separate grouping by IdCurso: the code finds the course group matching turmaGrupo.First().IdCurso and takes the record with the latest DataDoRegistro. When a course has two classes, both rows therefore pick whichever class was recorded last. That is why the second class's waiting list, and probably other per-class fields, leak into the first. The fix is to order turmaGrupo itself by DataDoRegistro descending and take the first record. The cursos grouping then has no other use and can go, which also drops a linear First lookup per row.

turmaGrupo is never empty, because every group holds at least one row, so First stays valid. The test should insert a second class of the same course, recorded later and with a non-zero QtdListaEspera. It should then check that each class row on the Turmas sheet carries its own waiting-list count, and that the original class does not take on the later one's value.